Several betting and audio paths in the game screen behave wrongly. After joining a room the game stays silent for the whole round, because sound is muted for the idle state and never turned back on when the round starts. Changing a seat's stake to an exact amount, or rebetting the previous round, is rejected as "not enough coins" when the amount would only fit once the existing stakes are refunded. A repeated random bet can credit back earlier stakes that were never cleared, inflating the balance. Players need sound during play, fair balance checks and a correct balance.

The reconnect/idle branch unmutes audio only so StopWheelSpin can run, then mutes again. Nothing in the room-init handling, right after scoreCard.ShowSpinHistory, unmutes it, so a player who joins mid-session hears nothing. I'll call audioManager.Mute(false) there, before the gameTime check that decides whether betting is already closed, so both join cases get sound. The idle comment should then say the mute lasts only until the init answer starts the round.

The balance checks ignore refunds that happen straight after them. In the exact-amount overload, ValidateSingleBet gets the full currentBet although the seat's old stake is refunded first. I'll pass the difference, currentBet minus the seat's value in seatBetDict (zero when absent). That fixes the balance comparison, but ValidateSingleBet probably also checks the per-seat limit, and the intent is that the limit applies to the new amount alone. I still need to check how it builds that limit test from the passed value and the stored stake, so that a smaller argument doesn't loosen or tighten the limit. A lower new amount gives a negative difference, which should pass the balance check; I'll confirm nothing inside rejects it. For rebet, ValidateRebet compares the previous round's total with the balance before every current stake is refunded; adding chipsRequired to the balance side lets the refund count, assuming chipsRequired holds those current stakes. I'll confirm that where it is computed.

In randomBet, prevRandBets is added back to balance and removed from inPlay every time, yet the earlier stakes are only cleared when betArray has entries. When it is empty, the refund credits money still on the table. I'll guard the refund with betArray.Count > 0 rather than resetting prevRandBets elsewhere, since that ties the refund to the clearing. Tests should cover: raising a seat that only fits after its refund, a rebet that fits only after refunds, two random bets with and without prior stakes leaving balance plus inPlay unchanged, and audio unmuted after init.